The auto-tune control should switch drive-status monitoring on when it starts watching the drive and off when it stops. Its calls to SetMonitoring need to match that method's current signature, so the status updates arrive during tuning and are released afterwards.

Today, when AutoTuneControl starts watching the drive, it fetches the drive state from the proxy and calls SetMonitoring with itself as owner. It passes the flag under the argument name valueOnly: true for start and valueOnly: false in StopStatusMonitoring. The intent in the comment is clear: the flag means "monitoring on or off" for this owner. Probably SetMonitoring's on/off parameter is now named monitoringOn. If so, the old name either no longer binds or lands on a different parameter, so start and stop would not behave as on and off. I still need to confirm the exact signature. I'll keep named arguments rather than switch to positional ones, because the name documents which boolean is meant and guards against a similar silent mix-up.

Both call sites must change together, as each passes the flag under the name valueOnly. I also need a ParameterNumber alias pointing at FenveZa.Setup.Parameters.ParameterNumber, probably to settle an ambiguous reference to that name in this file. A test should check that starting the control turns monitoring on for this owner and stopping turns it off for the same owner.